The method that fetches shipping methods from the P21 ERP service, GetAllPaymentP21ServiceMethods, names its local variables as if it dealt with payment types and orders. Anyone reading or maintaining it is misled about what the data is. The local names should describe shipping methods, while the method's behaviour, signature and return value stay exactly the same.

The method creates a P21ERPServiceClient and calls Get_shipping_Method(null, null). For each entry in result.resultobj it builds a RenreBex.BO.ShippingMethod from shipping_id and shipping_name and collects these into a list. It turns the list into an array, aborts the client if it is Faulted and closes it otherwise, then returns the array. The locals are called objpaymenttype, objpayment and objOrder, which reads as if the data were payment types or orders. That mismatch probably comes from copying a neighbouring method. I want the names to say what the values actually are, using the file's existing prefix style: arrShippingMethods for the array, lstShippingMethods for the list and objShippingMethod for each item.

I am limiting this to local variables. The method name still says "Payment", and it could be misleading too, but it is public and there may be callers elsewhere that still need a look, so renaming it would widen the change. The userId and filter parameters go unused. I am leaving that alone as well, because changing the signature would also affect callers. Nothing outside the method depends on local names, so no other code has to change. Behaviour does not change either: an empty array is still returned when resultobj is null, and the client is still closed or aborted the same way. Any existing test of this method should pass unchanged.